In the client's external codes form (Codigos_Externos_Cliente), under Mono, clicking a code in the codes grid after clicking the second work line of another code goes wrong. The code that ends up shown, and that Apagar checks, should be the one just clicked. When the newly clicked code has fewer work lines, the form can stay on or fall back to the earlier code, or raise messages. Delete is then judged against the wrong code. A code used by document lines might get through, or the wrong one might be refused. Clicking a code must always select that code and its own composition lines.

The codes grid (dgvCodigos) and the composition grid (dgvComposicoes) are wired together in RelatedBindingSources. There, the child binding source is re-bound whenever the parent's list changes or the form's visibility changes. Nothing resets the child's position when the parent's current row moves. On .NET the child list goes back to its first row on its own when the parent row changes. On Mono the list keeps its old position. So after I click line 1 of J1's compositions and then click J2, which has a single work line, the child still points at index 1. The grid bound to it then looks for row 1 in J2's list. That probably sends the grid's current-cell handling down a path that pulls the selection back to the previous code or pops a message. The result is that the text boxes and the Apagar check no longer follow the click.

The fix I want is small. When the parent's current row changes, I set the child's position to 0, which is what .NET's list already does. I hook it on parent.CurrentChanged, next to the existing ListChanged and VisibleChanged handlers. I considered clamping the child's position inside the grid code, or handling it per form in the codes form itself. But the behaviour gap is in the binding sources, and every pair set up through this helper has the same exposure. One handler here covers them all. I leave the bind() re-binding as it is. Resetting to 0 on an empty child list should be harmless, because the list just has no current row. That case still needs a look if some child starts empty.

A code with no work lines and a parent move caused by Gravar or the binding navigator also go through CurrentChanged. In those cases going to the first composition line matches .NET too, so I see no loss there. I also want to be sure the reset happens before the grid tries to sync its current cell. The handler order on CurrentChanged matters for that, and it is worth checking against the RelatedBindingSources registration.

For the test, setting CurrentCell or calling the binding source directly would not reproduce the bug. The problem shows up only when the click travels through Mono's message queue the way a real mouse click does. So I add a ClickLine helper. It finds the first visible column's cell rectangle for the row and posts a left-button down and up, 0x201 and 0x202, at the cell's centre through System.Windows.Forms.XplatUI's four-argument PostMessage, reached by reflection. Then it pumps the UI. This ties the test to Mono's internals, and that is acceptable because Mono is the runtime where the bug lives.

The test creates client C1, product FL4 and the works BIS and FURO. It saves J1 with BIS and FURO, and J2 with FURO only. It then inserts a DOCUMENTO_LN row that uses J2's Cod_Auto. It clicks code line 0, composition line 1 and code line 1. Then it asserts that no dialog appeared, that Cod_ExternoTextBox and the current row both read J2, and that the composition grid lists only FURO, ignoring the new row.

Finally the test clicks btnApagaCodExterno. It must get exactly the refusal "O código externo J2 é usado em linhas de documentos e não pode ser apagado!", and both J1 and J2 must remain in CODIGOS_EXTERNOS_CLIENTE_CB. That pins down both what is shown and which code the delete check looks at.